Calling CreateAddStorefrontListingRequest without an item offset, or with null, currently throws inside the native argument marshalling instead of building a request. The other optional offset parameters should behave consistently: a missing offset should be treated as an empty one, so the item field is left out. Callers should not have to construct an empty offset themselves.

Right now the second native argument comes from passing itemOffset straight into IL2CPP.Il2CppObjectBaseToPtrNotNull and unboxing the result. A null itemOffset therefore fails before il2cpp_runtime_invoke is ever reached. The parameter probably defaults to null, like its siblings, so that default can never actually be used. The fix is to coalesce a null itemOffset to a freshly boxed default Offset<Il2Cppfbs.item.GameItem>. The unbox then yields an empty offset, which FlatBuffers probably treats as an absent field.

I could instead throw ArgumentNullException or drop the null default. But the optional signature makes omission look intended, and the same pattern is being applied across the other Create*Request methods, such as CreateBuyItemRequest and CreateRemoveStorefrontListingRequest. Any doc comment here that still says null is unusable needs a look. A test should check that a null itemOffset no longer throws and produces a request with no item. It should also confirm that a real offset still round-trips.